The JBus adapter response can only carry DigiWVA packets, so traffic read directly off the vehicle bus through a CAN adapter has no place to go. J1939 frames, J1708 messages and CAN errors must be able to arrive as raw packets with their receive time, so the new decoders can process them.

Today the response type has only the DigiWVA class and type, and its data holds nothing but a TDigiWVABasePacket. The J1708 packet processor I am writing takes a response type and reads the raw bytes of what the adapter received. A J1939 path will need the same, and the CAN error case needs a type as well. So the response needs a class for direct adapter traffic and types for J1939, J1708 and CAN errors. It also needs a plain packet of bytes with a timestamp that sits next to the DigiWVA packet rather than replacing it.

I keep the packet as a nested class inside TData. It holds a TFCByteArray, which pulls in GalleDor.DataClasses, and a long timestamp. I don't want it to be a subclass of the DigiWVA packet, because direct frames have none of that framing. The packet's Data is created up front so the decoders can call GetData without a null check. New enum members go at the end, so the existing values, including Unknown = 0, stay the same. A test should build a J1708 response and check that each PID parameter becomes a message of its own. It should also check that a response of any other type gives no messages.